Several gameplay scripts, including the helicopter controller, are cluttered with casts that add nothing: arrays wrapped in explicit System.Array conversions before their length is read, and spawn results recast to the type they already have. This noise makes the rotor-switching and destruction code harder to read and review, and hides what the code actually does. The goal is to remove these redundant conversions so the code reads cleanly, while the helicopter's rotor visibility switching and its destroyed-vehicle explosion behave exactly as they do now.

In the helicopter controller, three rotor-state branches toggle the main and tail rotor objects and check whether tail_Rotors has more than two entries by passing it through an explicit System.Array cast into UnityScript.Lang.Extensions.get_length. Since tail_Rotors is already an array, that conversion is implicit and the cast only adds noise. The destruction path spawns the destroyed helicopter via DynamicObjectPooler.SpawnOperableDestroyed, then applies "as VehicleExplosionScript" to the result before calling doExplosion(velocity).

Dropping the array casts is safe as long as get_length still resolves to its array overload, which it should because tail_Rotors is an array. If a string overload also exists, the compiler still picks the array one. The spawn cast needs more care. Removing "as" only compiles if SpawnOperableDestroyed already returns VehicleExplosionScript, or is generic and infers it from destroyedHelicopter. I still need to check its signature. Today a type mismatch would quietly produce null and then fail at doExplosion. After the cleanup it becomes a compile error, which is probably better than a silent null.

The same cleanup belongs in the other scripts, such as the sound controller, the Facebook friend loader and the territories game mode. It covers redundant float casts on numeric literals, object casts on log strings, doubled casts in the coerce ternaries, and System.Array casts before Length. None of this should change behavior. Tests should confirm that each rotor state still enables and disables the same main and tail rotor objects, including the guard on more than two tail rotors. They should also confirm that destroying the helicopter still spawns the wreck and calls doExplosion with the current velocity.